The two-position WallCheck(p, s) treats a fix gimmick as blocking based only on its Type, even when the gimmick is not currently in the wall state. Movement ends up blocked by gimmicks that should be passable. It should match the other overload and count Type only for cells that are walls.

Right now WallCheck(Vector3 p, Vector3 s) looks up the FixGimmick at each position in GimmickManager.fixGimmicks, indexed by x * Grid.width + y. It takes poc and sec straight from po.Type and se.Type. Its comment even says that, unlike the overload above, it ignores the wall state. So a gimmick whose state has changed away from wall still carries a nonzero Type and still blocks. The fix I want is to zero the Type when state is not GimmickManager.FixGimmickState.wall. That way the comparison logic further down can stay untouched, and only the inputs change.

I also need to rewrite the doc comment so it no longer claims the state is skipped. I'm assuming 0 means "no wall" to the rest of the method. That is probably true, but I should confirm it against the code that reads poc and sec. Callers that relied on the old state-blind behaviour need a look. A test should pin down four cases: a non-wall cell with nonzero Type no longer blocks, a wall cell still blocks, a mix of one wall cell and one non-wall cell, and a cell at either position.